Back navigation is unreliable on several menu screens. From the combined armory (skills, team, store and equipment), the merchant and the friend list, both the on-screen Back button and the back key should return the player to the screen they opened it from: the main menu or the map. This should hold even after friends or the map were visited earlier. Otherwise players land on the wrong screen.

Only this test file changes, so the work is a regression test pinning behaviour the menu code should already have. I am not touching the navigation logic. The existing tests use Menu with a Play setup and a script of taps, waits, keys and show steps, and read the shown screens back through Shown. An earlier test already expects the map to return to mainMenu. I extend that style in BackReturnsWhereThePlayerCameFrom.

The risky case is the return target going stale. So the script first opens friends and backs out with btnBack. Then it opens trainSkillsBtn from the main menu and leaves with backBtn, which should land on mainMenu. Next it goes to the map, uses switchButton to reach Home, opens changeTeamBtn and backs out, which should also show mainMenu. The escape key is checked on friends and on the merchant, both from the main menu. Then switchButton to Store, and after that to Equip, each closed with escape, must show the map. The expected sequence is mainMenu four times, then map twice.